The tuple-line address file still imports and aliases its runtime collection and language types (Collection, List, Map, Iterator, IllegalArgumentException, StringBuilder and the rest) from the `pritatix` namespace. The rest of the code base is moving those references to the `java` namespace. This file needs to resolve the same types from `java.util` and `java.lang`. Until it does, it stays inconsistent with its neighbours and can break the build once the old namespace is gone.

Today the file pulls in `pritatix` with a using directive. It then declares twelve aliases that bind names like `Collection`, `Collections`, `Iterator`, `List`, `Map`, `Set`, `ArrayList`, `HashMap`, `HashSet` and `Arrays` to `pritatix.util`, and `IllegalArgumentException` and `StringBuilder` to `pritatix.lang`. Related files are being moved the same way: `MokuAccessMode` now derives from `global::java.lang.Enum`, the data-cell variable deserializer takes a `java.util.Map`, and `TableDesignRsAxis` drops its `bali = global::pritatix` alias in favour of `java.lang.Object`. So the same types are now reached through `java`, and this file has to follow.

I'm retargeting the namespace import and each alias to the `java` equivalent and keeping the alias names exactly as they are. Because of that, the body of the file, which probably uses the short names throughout, needs no edits. Keeping the aliases is also less churn than deleting them and qualifying every use. I keep each type in the same sub-namespace, util stays util and lang stays lang, so nothing resolves to a different kind of type.

One thing I still need to check: `StringBuilder` is aliased to the lang type, so it must not clash with `System.Text.StringBuilder`, since `System.Text` is imported. The alias should win, as it did before. After that I'll search the project for any leftover `pritatix` references. The real test is that the whole solution compiles. Beyond that, any existing tests that exercise tuple-line addressing should still pass unchanged.